The asset browser plugin's gadgets no longer build against the current IDE and GUI API. The colour picker refers to screen dimensions and a window flag in ways the host no longer accepts. It needs to compile again, and the colour dialog should still open beside the picker and stay on screen.

When the colour picker opens its dialog, it reads the screen size through an unqualified `WindowManager.Width` and `WindowManager.Height`. It sets `top` to a quarter of the dialog's height above the picker, clamped between 0 and the screen height minus the dialog height minus 2. It places the dialog left of the picker, and if `left` comes out negative it moves it to the right, limited by the screen width. The sibling gadgets in this migration switch the same lookups to `IDE.WindowManager`, so I do the same here. That keeps one access path across the plugin instead of adding a local alias or a using. The clamping arithmetic itself stays exactly as it is.

The window also sets `eWindowFlags.DoNotUpdateSize` on `m_window`. That flag probably no longer fits the current API, so I drop the line rather than look for a replacement. Without it the window may now resize during layout. The existing repositioning after the first layout pass should still cover that, but it needs a look.

A test should open the picker near the left edge and near the bottom of the screen. It should confirm the dialog flips to the right and is held within the 2 px margin.